The schedule test `DueRulesFromActiveSchedules` passes even when this run logs no IndexOutOfRangeException for the bad-culture schedule. It reads the library's whole RSLog.log, which keeps text from earlier runs and other tests, so an old entry can satisfy the check. The test should look only at what was logged while it ran.

Today the last assertion in DueRulesFromActiveSchedules opens RSLog.log under AppContext.BaseDirectory and looks for "IndexOutOfRangeException" anywhere in the file. That file probably grows across runs and is shared with other tests that log, such as the failing-SQL test. So once any earlier run has written that exception, this assertion can never fail, and it stops proving that the badCulture schedule was rejected and logged now. The fix is to note the log's length when the test starts and then read only the text written after that point. The failing-SQL test has the same need, so two small helpers on StandIn, LogLength and LogSince, should hold the file logic for both. LogLength has to return 0 when the file does not exist yet.

With that in place, this test drops its System.IO import and its path building. It captures the length before saving the report, because the exception is logged while the schedules are processed. I chose an offset over deleting or truncating the file, since the library may still hold it open and tests in the same run could clash. The assertion should still look for "IndexOutOfRangeException", but only in the new text.